The spinner block still takes its input direction type from the old advanced-stimuli controls namespace. That type is being moved into the core timing namespace, and the old key-press-events namespace is being dropped elsewhere, so this block no longer builds against the rest of the project. Block logic should not depend on the controls layer just to know whether an input is positive, negative or absent. The spinner should use the direction type from its new home. Its behaviour must stay exactly as it is: mode changes, drive scaling, and the one-step instant-spin request.

Right now the spinner names `SeltaVel.Common.Controls.AdvStimulii.StimulusDirection` by its full path everywhere it uses it. That covers the default `InstaData` value, the `RunControl` and `RunControlFromDrive` overrides, both `AllModeChange` overloads, and the instant-spin branch in the power-use step. Every one of these only uses the None, Positive and Negative members. Nothing here needs anything from that controls namespace except this enum.

The direction enum now lives in `SeltaVel.Core.Timing`, so every fully qualified reference in this file has to point there. Several sibling files already import `SeltaVel.Core.Timing` and are losing their `SeltaVel.Core.Unity.KeyPressEvents` import as part of the same cleanup. That suggests the input-event types are being folded into core. I could add a using directive and shorten every reference to plain `StimulusDirection`, which would read better. I'm keeping the fully qualified form instead. The file already spells the type out in full, and it's possible a second `StimulusDirection` is still reachable from another imported namespace during the move. An explicit path avoids any ambiguity and keeps this a plain rename.

`RunControl` and `RunControlFromDrive` are overrides, so their parameter types must match the base class exactly. If the base declaration still uses the old type, or if the two enums coexist for a while, the override won't compile. I need to check the base block class and update it together with this file. The same goes for `InstaData`: its constructor and `InputReceived` property must be typed with the new enum, or the default initialiser and the comparisons in the use step will fail. The public `AllModeChange` overloads are probably called from other blocks or controllers, and every caller passing the old enum has to move too. I'll search for remaining references to the old namespace rather than trust that the compiler catches all of them in one pass.

Behaviour has to stay exactly the same, so I'm only touching the type names. `RunControl` still maps Negative to a change of -1 and Positive to +1, with strength 1, and does nothing for None. `RunControlFromDrive` still skips None and takes its sign from the direction and its size from the drive value. `AllModeChange` still stores a pending `InstaData` only when the direction is not None, strength is non-zero and `AdvControllerInstaSpinFactor.Us` is non-zero. The use step still adds a positive or negated stabilisation request scaled by input strength. The doc comment says the use step resets the pending input to null so it applies once, and none of that logic changes.

One subtle risk is enum values. If the relocated enum orders its members differently, anything that stores directions as integers would silently change meaning. That could be serialised block state or network messages. I'll check the new definition's underlying values against the old one before relying on this being a pure rename.

Tests should pin down the sign and magnitude handling, not the namespace. `RunControl` with Negative should produce a change of -1 and Positive +1, and None should have no effect. `RunControlFromDrive` with Negative and a drive of 0.5 should give a change factor of -0.5, and None should be ignored. With a non-zero instant-spin factor, a directed non-zero input should leave a pending `InstaData`. The next use step should issue exactly one request with the right sign and clear it. With the factor at zero, or with zero strength, no pending input should be stored.